The deque helpers for the document queue, such as SetDocument, GetAdeOffset, GetAdeSizeSlot and GetAdeBlockItem, read and write the map, map size, offset and size fields through raw byte offsets: 8, 16, 24 and 32. The child-collector deque helpers repeat the same numbers, so the layout knowledge is scattered and nothing says which number means which field. I want each field offset in the deque layout defined once under a descriptive name and used everywhere, so the code reads clearly and the layout can be checked or changed in one place.

Right now SetDocument treats the queue as a block of memory. It reads the map size at +16 and compares it with the current size from GetAdeSizeSlot at +32. When the two are equal it builds a larger map by copying each element through GetAdeBlockItem. It frees the old map pointer at +8 if the map size was non-zero, stores the new map at +8, and resets the offset at +24 to zero. GetAdeBlockItem indexes the map at +8, taking the index modulo the map size at +16. The same four offsets appear literally in the ChildCollectorQueue accessors and in FreeAdcMap and FreeAdeMap. Nothing ties them together.

I'll add named constants for the map, map size, offset and size slots in a shared partial of Module1, next to constants such as k_componentCollectorOffset. Then I'll replace every literal with them in both the document and child-collector helpers. Both queue kinds appear to share one deque layout, so one set of constants fits better than a set per type. A struct overlay would be an alternative, but it would mean changing the pointer types that callers pass around. Named constants keep every signature and all behaviour the same.

The change has to be purely mechanical. In particular the map-size read and write in FreeAdcMap and FreeAdeMap must use the map-size constant and not the size constant, because the two are easy to mix up. The tree-node code has the same problem with its is-nil flag, which is worth fixing in the same pass. A test should check that SetDocument still grows the map correctly when size equals the map size, that elements keep their order after the wraparound copy, and that the offset resets to zero.